In the static Scenes class, the helper that builds a UI prefab (a GameObject with a RectTransform and a tag) is called Canvas. That name reads as if it creates a Unity Canvas component, yet it is also used for things that are not canvases, such as the vehicle thumbnail and the selection image. It also collides in meaning with the UI Canvas type. The helper should have a name that says what it really makes, so callers in MakePrefabs read correctly and the confusion goes away. Behaviour must not change.

Right now the private static helper Canvas(name, tag) creates a GameObject with a RectTransform, registers it through Engine.Asset and sets its tag. The comment above it already says "A UI prefab." MakePrefabs calls it for canvas1, canvas2 and canvas3, and also for thumbnail (which then gets a Button) and selection (which then gets an Image). The name matches the first three by accident and is wrong for the last two. It also shadows the idea of UnityEngine's Canvas type inside this class, which is misleading for anyone who reads the file.

I'll rename it to UIPrefab, which matches the existing comment and sits naturally next to the other helpers, UI and Button. I thought about splitting it into a real canvas builder and a separate non-canvas builder. But the helper adds no Canvas component in either case, so a split would invent a difference that isn't there. A plain rename is the honest fix, and the body stays as it is.

The helper is private static, so its callers should all be in this class. I'll update all five calls in MakePrefabs: canvas1, canvas2, canvas3, thumbnail and selection. The names and tags passed stay the same, so the objects that get built are identical. It's still worth a quick search of the project to be sure nothing else refers to a member called Canvas here. No new test is needed; the existing prefab setup should build the same objects with the same tags.